After leaving the app and coming back, the charts page stays blank, with no title and no charts. It should show its charts again whenever it reappears, because users who switch away briefly expect to return to the same working page.

Right now OnDisappearing closes any open picker, sets _instance to null and sets BindingContext to null, so the page lets go of the shared Charts view model, which outlives it. That is correct when the page is really left. But the page object can come back, after going home and relaunching or after a swipe away and back, and nothing binds it again. Its constructor ran only once, so the reused page keeps a null context and an empty screen. I'll override OnAppearing to set _instance = this and BindingContext = App.Locator.Charts before calling base.OnAppearing. This keeps the detach step instead of dropping it, and it mirrors two steps of the teardown. I'll also update the comment in OnDisappearing.

A test should go home, relaunch MainActivity, and check that the power source header shows on screen again. The shared view model also needs work. LoadAllCharts nulls several collections before recalculating. I'll stop doing that, because a failed calculation would leave a chart empty when it should keep its previous data. SetChargingSpeedChart has to pick the discharging title when index 0 is selected, so the title is right after swiping back. The speed calculation needs a guard for zero minutes. I also need to check the item reassignment in the 99→100 branch, since the test now expects the 99→100 step to count as a 3-minute bucket.